The inventory movement posting code picks the journal head type for write-offs and stock adjustments using bare numbers (71, 72, 73). Other places that handle numbering and opening or closing checks also compare head types against raw literals. These should be replaced with named, shared values so the meaning is clear and every site stays consistent.

Right now the switch on InventoryMovements.MovementKind sets regType to 71 for WriteOff, 72 for AdjustPlus and 73 for AdjustMinus. Each branch also sets a settings key and captions, and the default branch posts nothing. IsDateStampedType checks the same three numbers, and the prefix builder picks a type code with `RegHeadType == 71` and `== 72`. If one literal drifts, posting and numbering silently disagree. The head-type enumeration already has named members elsewhere: MelroliaRegHeadKinds.IsOpening exists, and DaqiqRegHeadKinds is probably meant to hold this family. So I'm using DaqiqRegHeadKinds.TransferWriteOff, TransferAdjustPlus and TransferAdjustMinus here rather than adding another set of file-local constants.

Values must stay 71, 72 and 73 exactly, since stored heads already carry them. This is a pure rename with no behaviour change. I also need to update the companion sites in the same pass. That covers IsDateStampedType, the prefix selection, the opening-entry check (type 1 becomes OpeningAccounts) and the negative-cash guard (7 becomes MelroliaRegHeadKinds.Closing). A test should pin that each movement kind still posts with head type 71, 72 or 73 and its settings key. It should also check that date-stamped numbering still recognises all three.